The VS 2017 project adapter is full of redundant casts and dead locals. Some examples are a needless cast of the solution, repeated `as BuildDependency` conversions inside the dependency loop, an unused reference variable whose only purpose is to require a memberless interop interface, and a pointless Project cast in the Object getter. This makes the code harder to read and maintain. The cleanup should leave behaviour unchanged.

The referenced-projects getter copies `_Solution` into a local through a `_Solution` cast. It then iterates `SolutionBuild.BuildDependencies` with `var` and casts each item with `as BuildDependency` three times. I can type the foreach variable as BuildDependency and drop the intermediate local. Matching on `Project.FileName` against `_ProjectFile` stays the same, and so do the null check and the `object[]` cast of RequiredProjects. One subtle difference is that an explicitly typed foreach does a hard cast, whereas `as` would quietly produce null. Every entry should be a BuildDependency, but a test that enumerates references for a project with dependencies would pin this down.

The Object getter casts to Project and then returns object, so that cast adds nothing. The exception is if `_Project.Object` were ever not a Project, in which case it would throw; I think dropping it is fine. In AddProjectReference the result is cast to VCProjectReference and never used. Once the call's result is discarded, nothing in this adapter needs the memberless VCProjectReference interop interface, so I can remove it from the embedded type declarations. I should probably still grep for any other users of it. Similar cast and temp-variable noise in the language services files gets the same treatment.